The extended CheckBox has two problems. It restores its saved checked state even when RecordCheckStatus is false, so a leftover file overrides the Checked value set in the designer. Its click blocking also leaves a gap: the Space key still toggles the box. State should be restored only when recording is on, and a blocked box should not toggle from the keyboard.

Right now OnHandleCreated always calls InitCheckStatus after assigning the handle to the inner NativeWindow. The existing comment admits the catch: even with RecordCheckStatus false, an existing file wins over the designer's Checked value. The fix is to guard that call with RecordCheckStatus. I keep the load in OnHandleCreated, not in a property setter, because it still has to run on every handle recreation when recording is on. When recording is off, the designer value simply stands.

The nested window's WndProc blocks clicks by dropping WM_LBUTTONDOWN and WM_LBUTTONDBLCLK, so OnClick never runs. A focused CheckBox also toggles on Space, though, through WM_KEYDOWN and WM_KEYUP with VK_SPACE. I will add those constants and return early for either message when WParam is the space key. This sits in the same blocking branch, so it applies under the same condition as the mouse block. I drop both down and up to be safe. Other keys, like Tab, must still pass through.

Tests should check three things. With RecordCheckStatus false, a saved file does not change Checked. With it true, the file is still applied. When blocking is active, Space no longer toggles the box.